Two test files each carry their own private helper that reads which contact names the main dialer screen shows. One takes a rows array the caller fetched earlier and must be called from the UI thread. The other fetches the rows itself and does the UI-thread marshalling. The same lookup is written twice with different calling rules, so keeping both in step is easy to get wrong. I want one shared way for any test to ask for the visible contact names, with no row fetching or threading work at the call site, and identical assertions otherwise.

In this test file, `VisibleNames(PictureButtonList[] rows)` filters the rows it is given by `Visible` and reads each row's `strName1` through `Dialer.Get<string>`. It does nothing about threading. Callers get the array from `Rows()`, often once near the start of a test, and always call the helper inside `Dialer.Ui`. The other test file has a private `Names()` that does the same filter-and-read. That one fetches `imgButtonList` from `Dialer.Form` itself and wraps the whole query in `Dialer.Ui`. So the logic is the same, but the two helpers expect the caller to do different things.

The cause is plain duplication. Each fixture grew its own copy. Neither copy could be reused from the other file, because both are private, and their contracts differ. I want one query in the `Dialer` harness, next to `OpenSettings`, `Confirm` and the other shared helpers. I'll model it on `Names()`, not on the rows-taking version: it fetches the rows from the form, does the UI-thread hop itself, and returns a plain `string[]`. Then a caller cannot hand it a stale array, and it does not need to remember to be on the UI thread.

In this file, the tests that only kept a `rows` local to feed the helper can drop it, and the private `VisibleNames` goes away. The first test still needs `rows`, because it clicks `rows[0]`, so `Rows()` stays in use there. The skip-empty/skip-faxes test gets simpler. Its `WaitFor` conditions were wrapping a `Dialer.Ui` around the helper just to read `.Length`; they can now call `Dialer.VisibleNames().Length` directly. In the other file, `Names()` is removed and its three call sites switch to the shared helper.

One detail needs checking. Several assertions here stay inside a `Dialer.Ui` lambda because they also read other controls, such as `keys[6].TextAB` and `DisplayButton.strContactName`. Those calls now run `VisibleNames()` from inside a `Ui` block, so its own `Ui` call is nested. I need to confirm that `Dialer.Ui` runs the delegate directly, or invokes it without blocking, when it is already on the UI thread. With a WinForms-style `Invoke` that is probably fine. A hand-rolled queue-and-wait would deadlock.

On behaviour, the `Where(r => r.Visible)` filter keeps the rows' array order. The expected arrays, such as "Jones", "Smith" or "Bob", "Carl", "Anna", still depend on that order. Only `strName1` is read, which matches both old helpers, so no expectations change. Fetching `imgButtonList` on every call is a slight improvement for the skip-empty/skip-faxes test. Before, the array was captured before the settings dialog was confirmed and then reused for every later check. Now each check reads whatever the form holds at that moment. If the form ever swaps the array, the check still sees the live rows.

No new test is needed, because this is a test-infrastructure refactor. The existing tests pin it down. The keyboard-filter and search-at-beginning-of-word tests, the skip-empty and skip-faxes checks including the `WaitFor` polling, and the other file's checks after `Dialer.Send` must all pass unchanged. The tests that call the helper from inside an outer `Ui` block are the ones that confirm nested `Ui` calls are safe.